The client code no longer builds because the time sheet column names don't agree. This converter (values out, parse back, header text) uses one set of `TimeSheetColumn` names, the export/import service uses another, and the registry defaults use a third. Examples are `DayOfWeek` vs `Weekday`, `TaskName` vs `ProjectTask`, and `Logon` vs `Start`.

I want a single vocabulary for columns, matching the `TimeSheetResource` header keys, and every consumer building against it. Exported, imported and displayed cells must keep their current content. The shared service interfaces must also resolve from their current namespace, so the business client compiles again.

Today this class maps a `TimeSheetColumn` to three things. It turns a time entry into cell values, writes parsed strings back onto a `TimeEntryDto`, and returns the header caption from `TimeSheetResource`. The case labels use names like `DayOfWeek`, `NotInvoiced`, `TaskName`, `TaskNameId`, `TaskNameDescription`, `ProjectName`, `ProjectNameDescription`, `Logon`, `Logoff`, `LogonGeoLocation` and `LogoffGeoLocation`. The header switch already gives away the intended names, because it returns `TimeSheetResource.Day`, `Task`, `TaskId`, `Start`, `End`, `LogonGeoAddress` and `IsNotInvoiced`. The column identifiers and the resource keys drifted apart. Elsewhere the export service uses `ProjectTask`, `DrivingTime` and `Create`, and the registry defaults use `Weekday`, `TimePeriod` and a run of `DynamicFields` entries. They can't all compile against one enum.

I'm settling on the resource-key names as canonical: `Day`, `Task`, `TaskId`, `TaskDescription`, `Project`, `ProjectDescription`, `Start`, `End`, `LogonGeoAddress`, `LogoffGeoAddress`, `IsNotInvoiced`, plus `Journey` and `Created` on the export side. Renaming the enum toward the captions means every switch reads the same as its header, so a mismatch is easy to spot. The alternative is a lookup table between old and new names, but that just keeps two vocabularies alive. Keeping the older long names (`TaskNameDescription` and so on) would leave the header switch pairing differently named things forever.

In this file the renames only touch case labels. Each branch keeps its body. `Day` still formats with "ddd", `Start` and `End` keep the `TimeEntryType` ordering test against `SoloTime` and `BreakTime`, and the geo-address cells still add null for a missing location. The parse-back branches still assign the same DTO properties, and the header switch returns the same resource strings as before. I'm not touching behaviour here.

I'm also fixing the usings. `TellaLin.Wpf.Common.UI.Service` goes, along with `TellaLin.ClientInterfaces.Service` and `TellaLin.UIDataModel.Service`. `TellaLin.ClientInterfaces.Core` comes in, which the sync, holiday, localization and web-update interfaces now import too. The export service drops the WPF using and fully qualifies `PrilaVia.Utils.Mapping.Mapper.TryRegister`, probably because the bare `Mapping` name no longer resolves once that namespace is gone. I still need to check whether this file relied on anything else from the removed namespaces.

One edge case is persistence. `RegTimeSheetSettings` reads visibility with `GetBoolean(timeSheetColumn + "_Visible", ...)`, so the key comes from the member name. Renamed members won't find values stored under old names, and users fall back to defaults. I need to decide whether that reset is acceptable or whether old keys should be migrated. The registry comment says the default display index is the enum's numeric value, so default column order now follows whatever order the consolidated enum declares. The hidden-by-default set there changes to `ProjectDisplayName`, `Created` and `CreatedBy`, but the comment above it still names `TimePeriod` and `DynamicFields19/20` and should be updated. I also need to grep for remaining uses of the old names in XAML, grid definitions and other switches.

For tests, a round-trip per column would pin things down. Build values from a known `TimeEntryDto`, check each cell's content, then feed the strings back and check the DTO properties. A header test should assert every enum member gets a non-empty caption from the header switch. For `Start` and `End`, an entry typed just above `SoloTime` and one at `BreakTime` should cover both sides of the ordering check.